The checkout page guard sends shoppers back even when an earlier check in the same method has already accepted their previous page. The later check against the checkout steps, return, create-account and sign-in pages should only add ways to be let through, never cancel an earlier acceptance.

Right now `isValidPreviousPage` is assigned from a fresh expression. That expression compares `previousPageUrl`, ignoring case, against the checkout step values, `returnUrl`, `createAccountPageUrl` and `signInPageUrl`. Whatever value the flag held before this block is simply overwritten. So if an earlier condition set it to true, and the previous page matches none of these four kinds of page, the shopper is rejected anyway. I still need to check exactly where the flag is first set. The intent described in the comment, "we will let it through", makes clear that this block is meant to widen acceptance.

The smallest fix is to OR the existing value in at the front of the expression. I could instead wrap the block in a guard on `!isValidPreviousPage` or return early, but that would reshape more of the method. With the existing value first, short-circuiting also means the `Find` over `checkoutSteps` and the `Equals` calls on `previousPageUrl` are skipped once the flag is already true. When it is false, the behaviour stays exactly as it is now.

A test should pin down two cases. First, a request that an earlier condition accepts, whose previous page matches none of the listed URLs, must stay valid. Second, a request that nothing accepts must still be refused.